Bundle checks for finished contests are broken. When the check is capped, which is the branch that sets the count to 21, no finished contests are checked at all, so their bundles are never found or downloaded. The locking around the shared new-bundle download progress dictionary also needs to be dependable. And when one iteration of a later loop throws, it should stop there rather than keep looping and logging exceptions.

The finished-contest loop starts at AllFinishContestList.Count - 1 and runs while i < Count - finishedCheckCount. With finishedCheckCount at 21, the first test already fails, so the loop body never runs. With 0, the test is always true and the loop covers the whole list. The limit works backwards. I want the loop to cover the newest finishedCheckCount entries, so the condition becomes i >= Count - finishedCheckCount. The uncapped branch then has to set finishedCheckCount to the list's Count, not 0, so that it still walks every contest. Edge cases are a list shorter than 21, where i >= 0 limits the loop and it covers the whole list, and an empty list, which the surrounding Count > 0 check skips. A test should pin that 25 finished contests under the capped branch yield exactly the last 21 bundle tags, and that the other branch yields all of them.

Both places that lock on NewBundleDownloadProgressDict itself should lock on a dedicated object, _NewBundleDownloadProgressDictLock. The dictionary may be replaced or reached from elsewhere, so it is a poor monitor, and I still need to confirm where it gets assigned. The lock field has to be declared once in this class and used at every access point.

In the loop whose catch only calls Debug.LogException, a failure today just moves on, so an error that keeps recurring probably repeats or spins. Adding a break ends the loop on the first exception. The code after the loop then runs with whatever state that iteration left, and that state still needs a look.